The Unity network client creates its peer over UDP, but the game server it has to talk to accepts TCP connections. As a result the client cannot connect, send heartbeats or round-trip test messages. Switch the client to TCP so that it connects, reports a connect status, keeps beating and gets responses back. A failed connection should report a disconnect status through the same connect callback.

Today `Init` builds the `ClientPeer` with `ConnectionProtocol.Udp`, and the class summary describes a UDP peer. The status handler fires `ConnectCallBack` once, on `StatusCode.Connected` or `StatusCode.Disconnected`, then clears it, and it logs on `Connected`. To work with the TCP server, the peer has to be created with `ConnectionProtocol.Tcp`. The status comparisons also have to use the member names the client library exposes, `StatusCode.Connect` and `StatusCode.Disconnect`, or the one-shot callback never fires. I'll fix the summary comment at the same time. The one-shot behaviour stays as it is.

The main edge case is a connection refused on an unused port. That has to come through as `Disconnect` on the callback rather than hanging, because callers wait on that single callback. The handler registrations in `Init` stay unchanged. A scene-level test should cover three things: connecting to the local game server and seeing "Connect" logged, the server receiving heartbeats, and a sent value echoing back. A second session against a free port should log "Disconnect".